The element helpers no longer compile against the MicroStation interop assembly we now reference. It exposes element and tag type members under their full prefixed names, such as msdElementTypeCellHeader, so the short names fail. The licence manager namespace has also moved. The cell-name and text helpers should build and behave exactly as before. Model_Open should also be callable directly on a model-name string.

At the moment Element_Name compares element.Type against MsdElementType.CellHeader and SharedCell and returns the matching cell name, or an empty string for any other type. Element_Text does the same with Text and Tag. The interop enum we build against names these members msdElementTypeCellHeader, msdElementTypeSharedCell, msdElementTypeText and msdElementTypeTag, so the short forms fail to resolve. I'm switching to the prefixed names rather than adding aliases or wrappers. That matches how the sibling files are being fixed, where the rotation switch, the tag-type mapping and the point tool all move to the msdElementType and msdTagType prefixes. It also keeps the logic unchanged.

This file has a using for cc.LicenseManager that is no longer valid. Another file replaces it with a static import of calmeno.LicenseManager. I still need to check whether anything here actually uses it. If nothing does, I'll drop the import instead of swapping it.

Making Model_Open an extension on string is a compile-compatible addition, because existing static calls still work. Callers that pass null still need a look. A test should confirm that Element_Name and Element_Text return the same values for cells, shared cells, text, tags and other types, and that Model_Open still returns false and leaves the active model alone when the model is missing.